Some days the daily mission keeps a pilot that is missing from the ordered pilot list, because the fallback draw stops early and leaves the invalid ID in place. Every daily mission should end up with a pilot from that list, still picked the same way for a given date.

Today, when `pilot` is not in `allPilotIDs`, DailyMission seeds a random from "pilotFallback" and the date, then draws from `allPilotsAllVersions`. The loop stops after 100 draws, when the fallback set is empty, or when a drawn ID is in the ordered list. If the first two exits hit first, the code goes on with a pilot outside the list, and the mission is built on an invalid ID. I plan to make the only exit condition "the pilot is in `allPilotIDs`", and to reword the comment so it no longer mentions the draw cap.

Taking out the cap moves the risk elsewhere. The loop now ends only if the fallback set holds at least one ID from the ordered list. If it has none, the loop never ends. If it is empty, indexing it probably fails. I still need to check what `ConfigurationController` fills that set with before I rely on it. A bounded loop with a fixed final pick from `allPilotIDs` would also guarantee a valid pilot, and I should weigh it against this. A test should fix a date and an invalid pilot, then check that the chosen pilot is in `allPilotIDs` and is the same on repeated runs.